The rule for whether a Hand and Foot table offers "undo" on card plays has no test coverage, so a regression could let the wrong player undo, or hide undo from the right one. Cover it in the existing model tests: undo is offered only to the current player.

The model test builds a TableHandAndFoot, seats players and checks that Turn is 2. It then round-trips the table through JSON as a TableBase. Nothing checks CardUndoAvailable, even though that property probably combines several conditions: the game state, the pending CardPlay, whether its Undo list has snapshots, and whether its PlayerNum matches the player whose turn it is. Since only this test changes, I treat the current behaviour as correct and pin it down rather than change it.

The test sets state to GameStateHandAndFoot.Running. It assigns a TableCardPlay with PlayerNum 2, one TableCardPlaySnapshot in Undo, and HandNumber 6, which probably has to match the table's current hand; I need to check that against the property. With that set up, undo should be available. Changing only PlayerNum to 1 should make it unavailable, which isolates the turn-ownership rule. I place these checks before serialization so the round trip also covers a table that has a live CardPlay.